In the routine that packs image pixels into a 1-bit raster buffer for the printer, the per-pixel variable is called bValiable. The name is misspelled and says nothing about what the variable holds. The code should read clearly as "this pixel prints a dot or not," so maintainers can follow the bit packing. Behaviour must not change.

The loop looks at each pixel's first three bytes in pixelImg. If all three exceed level, it sets bValiable to 0x00, otherwise to 0x01. It then shifts that value by bitMask, which is 7 - (x % 8), and adds it into sendData[targetIterator]. So the variable is really a single dot flag, where 1 means print a dark dot. bValiable hides that and reads like a typo. The same cleanup is under way in related code, where names such as lowerFileName, b and bufferReadStatus are being given names that say what they hold. I'm renaming it to dot because that is short and matches what the value stands for. I'm not changing its type or turning it into a bool, because the shift-and-add relies on it being a 0/1 byte.

This is a pure rename inside one method. The declaration, both assignments and the shift expression are all the uses visible in this routine. There are no edge cases beyond keeping the threshold comparison and the bit order exactly as they are. Any existing raster output check, for example that x = 0 sets 0x80 and a pixel above the threshold on all three channels yields 0, should still pass unchanged.